The generated system plugin text is broken in two situations. If a name, alt name, script file, description or native ship name contains a double quote or a backslash, it goes out raw. The Python string then ends early or picks up an escape it was never meant to have, and the plugin will not load. On machines with a comma decimal culture such as German, Economy, StrategicValue and DefaultDefence are written like "2,5", which is not a valid Python number. The text values should come out as proper quoted string literals, and these three numbers should always use a dot.

Right now the Lines property of SetInfo builds each text entry by gluing a double quote, the raw value and another double quote together. This applies to Name, AltName, ScriptFile and Description, and to each entry in the NativeShipNames loop. Economy, Strategic and Defence are decimals concatenated straight into the string, so they go through the current culture's ToString. The radiation and particle values already go through Form2.GetFloatFromValue, and that one is culture-safe.

For the strings I want one small private static helper that turns any text into a double-quoted Python literal. It escapes the backslash first, then the double quote. The order matters: if quotes were escaped first, the backslashes added for them would get doubled again. I'll prefix the value with "" so a null name or description comes out as an empty literal and does not throw. Using one helper at all five places keeps them the same, which is better than repeating Replace calls at each site. Other control characters such as newlines in the description are not handled by this. Backslash and quote are the two that break the literal outright.

For the numbers I could route them through GetFloatFromValue too. That would change their form, though: going by the tests, 5m becomes "5.0". Economy and the other two have always been written as the decimal prints, and I don't want to change that output beyond the separator. ToString(CultureInfo.InvariantCulture) keeps the existing digits and only fixes the comma. That needs a using for System.Globalization. The odd spots stay as they are: the trailing ", " in the ship list, the bare Biographical = Description, and the throw on a null ship-name array.

Tests should check that a description containing a quote and a trailing backslash comes out with both escaped, and that plain names like "Vulcan" and the ship list are unchanged. The existing comma-culture test can also build a set with Economy 2.5m under de-DE and expect "Economy = 2.5".